The rendering code uses cryptic or misspelled names: the primitive-type field `Module1.ha`, the `rotaring` flag, `num`-style loop counters, and colour locals passed out of order. These make the draw path hard to read. The names should say what they hold, with unchanged behaviour, and tests should follow.

Module1 holds the current draw mode in a static field named `ha`. D3D's draw routine checks it against D3DPT_LINELIST to choose the vertex stride passed to DrawPrimitiveUP, and the Precision toggle flips it between LINELIST and POINTLIST. Nothing about the name says "primitive type". I am renaming it to `primitive`, along with the other unclear names: `rotaring` becomes `rotating`, init_xyz's counters get x/y/z, k and z_start/z_stop/z_step, and the colour locals become a/r/g/b in the order set_cv takes them. This is a rename only. I am not reshaping the field into a property or enum wrapper, because the test and the draw code read it directly.

Every reference has to move together, or the build breaks. That includes this test in MainWindowTests. The Precision test should keep pinning the same thing. After one click the mode is LINELIST and the source point's pair of vertices shares a colour and spans more than one pixel. After a second click the mode is back to POINTLIST.